When the app resumes from pause, settings that are stored persistently and might have been changed externally are not reliably picked up again. We need a test to confirm two things after resume: exhibition mode turns on only when a stored value equals one, and a missing key keeps the item's default.

The existing tests in ShellSettingsTests cover startup reads and the system language. None of them covers re-reading settings when the application resumes. An item opts into the refresh by carrying a GameSettingsReadOnApplicationFocusChange component. I want to drive that path: start the Shell, attach the component to Settings.exhibitionMode and Settings.progress, write PlayerPrefs, then call FrameLoop.ApplicationPause(false) and advance one frame. I assume the re-read happens on that frame rather than synchronously, so I run the frame before asserting.

The interesting cases form a small theory. With no keys stored, the bool stays false and the int falls back to a default of 3, which I set on GameSettingsItemInt. A stored 1 for exhibitionMode reads as true, and progress 5 comes through. A stored 2 must read as false, not as "non-zero is true", and a stored 0 must override the default rather than being treated as absent. I assert the bool and the int together as one tuple, so a failure shows both values at once.